The switch in the FlexibleCaptureMeasurement code that maps modulation formats into m_modeFormatV no longer builds. It still refers to EnumModFormat._16QAM, _64QAM and _8PSK, and those member names have been renamed. The mapping needs to compile again and keep producing the same codes for these formats.

The switch runs over EnumModFormat values and writes a numeric code into m_modeFormatV at index ((1 << count) - 1) + i. QPSK maps to 0, 16QAM to 20, 64QAM to 22, and 8PSK to 32. The members for 16QAM, 64QAM and 8PSK are now named QAM16, QAM64 and PSK8, so the old case labels no longer resolve. Other files are being updated in the same way for other renamed enum members, such as MaxPwrCarrier, Hadamard, IPH and Pilot. I will only rename the case labels. The assigned codes and the index formula stay exactly as they are.

_32APSK keeps its underscore name, so I leave that case alone. I still need to check the rest of the switch, and any other use of EnumModFormat in the project, for names that have also changed. A test should pin down that QAM16, QAM64 and PSK8 still produce 20, 22 and 32 at the expected index.